The purchase order screen test covers saving, editing, printing and deleting an order. It never checks that a saved order can be found again with the View button and loaded back onto the screen. If View lists the orders but loads the wrong document, or leaves out the supplier or the lines, nothing in the suite catches it. The test should also open View after the edit, pick that order from the selection list the way a user would, and confirm that the order number, the supplier and both lines are back on the screen.

Today the test fixture answers modal windows in a loop. For a visible frmPrintOption it clicks btnPrint. For the standard MessageBoxForm it answers through Answer. A frmSelectionList is not handled, so clicking btnView on the purchase order screen would leave the list open with nobody to pick from it. That is why View cannot be covered yet. PurchaseOrderAddEditDelete goes straight from the remarks edit to the print-file part.

The handler needs to know which document to pick. The list can hold other orders from earlier tests, so taking the first row is not reliable. I'll add two fields, the key column name (cPickKey) and the id (nPickId). The test sets them just before clicking View. The handler finds the grid row whose bound DataRowView has that key equal to the id, using Extension.ToInt32 because the column type may vary. To act like a user I want the grid's own double-click path, not a direct call into the form's selection logic, which would tie the test to the form's internals. I'll make the row's first visible cell current, since the key column itself is probably hidden. Then I'll invoke DataGridView's protected OnCellDoubleClick through reflection with that cell's column and row index, so whatever handler the form hooks up actually runs. This needs System.Reflection for BindingFlags and LINQ's OfType, Cast and First, so I must check those usings are present. First will throw if the order is missing from the list, and that is a reasonable failure message.

After setting the picks to PurcOrdId and nOrdId, the test clicks btnView and pumps for 500 ms so the list opens, gets answered and the order loads. Then it asserts three things: txtOrdNo matches the saved OrdNo in ord, cboAccId's SelectedValue equals nSupplier, and grd holds 2 rows. That pins down that the header and the lines both come back for the right document. The edited remarks are already checked in the database, so I won't repeat that.

The summary comment should mention the View step as well. The rest of the test, printing and deleting, then runs against the reloaded order. That also checks that reloading leaves the screen in a usable state.